The file list in the zip form misbehaves in a few ways. If a row is selected when "include misc" or "modified files" is toggled, or when Reset List is clicked, that row drops out of the list, even though the user only changed a filter. Removing a file whose directory column already ends in a separator fails: the file comes back on the next refresh. If creating the archive reports an error but a file exists at the target path, the user still gets a "created" message and may have it opened. The form's tooltip should also be released along with the form.

The list refresh in SetFileGrid starts by walking List.SelectedItems and adding each selected row's path to ExcludeItems. It treats any selection as "remove these". That works for the remove action. But chkModifiedFiles_CheckedChanged, chkIncludeMisc_CheckedChanged and btnResetList_Click call the same method, so any row that happens to be selected gets excluded as a side effect. For reset this even happens right after _excludeItems.Clear(). The simplest fix is to clear lstFiles.SelectedItems in those three handlers before the refresh. Adding a flag to SetFileGrid would also work, but it would mean changing every caller, and the fix belongs where the intent is known. The path key is built by joining the directory column, a separator and the file name. If the directory text already ends in a separator, as a drive root probably does, the key gets a doubled separator. It then never matches FilePaths, and the file reappears. Path.Combine handles both cases, as long as FilePaths keys are probably built the same way. That still needs a look.

After the archive is written, the code checks only zipFile.Exists before reporting success. A stale or partial file at that path is enough to trigger the message and, when chkOpenFile is checked, Process.Start. The check should also require errorMessage to be null.

In ZipForm_Load the ToolTip is created without an owner, so nothing disposes it. I will give it a components container. I still need to check whether the designer code already assigns components, because replacing an existing container would leave its contents undisposed.

A test should select a row and then toggle chkIncludeMisc. With the misc filter on, the listed names should still include that row.